The side-channel level getter is misspelled as GetSideLevell, so it doesn't pair with SetSideLevel and reads like a typo. Callers should get it as GetSideLevel. The comment on ID_CONEXANToem also calls itself a placeholder and should just state plainly what it is.

This class exposes get/set pairs for each speaker part's level. Every pair matches except the side one: GetSideLevell has a doubled final "l" and sits next to SetSideLevel. It still calls GetPartLevel(_SidePart), so nothing is wrong at runtime. The problem is the name. I am renaming it to GetSideLevel and not adding a wrapper, because a second method would keep the typo around. The SideLevel property getter in the other file calls the old name, so I change it in the same step. Any other caller probably needs a search too, because a missed one will fail to compile.

The ID_CONEXANToem comment says "PLACEHOLDER" and that the id "is not in the source". I am rewording it to say the OEM id is not known here. Its meaning stays the same: the value repeats ID_CONEXANT, so it adds no extra match. The code does not change. A build that compiles, plus a check that SideLevel reads the same value as before, is enough.